Both the level-play tests and the ranking tests reach a level and solve it, but each does this with its own private helpers. The ranking version presses through the menus differently and fires button clicks directly on the tiles. The two drift apart, and every new test class has to copy them again. Every test should play a level the same way, through the screen, from one shared place.

Right now LevelPlayTests has its own `Game` property and its own `OpenLevel`, `Tap` and `Solve`. `OpenLevel` goes from Home through Thanks, Play and Start and then presses `Level#n`. `Tap` finds each letter's tile in the screen dump and presses it. RankingTests has a separate `PlayFirstLevel`. It presses Play, Start and a generic "Level", then calls `onClick` on `CharTile` buttons directly. Its callers also press Thanks themselves. That is the same idea written twice in different ways, and the ranking one skips the screen-driven path that a player would take.

I'll move `Game`, `OpenLevel`, `Tap` and `Solve` into the `GameTest` base as protected members and delete the private copies. Ranking tests then call `OpenLevel(1); Solve();` and drop their own Thanks press, since `OpenLevel` presses Thanks first. The shared `OpenLevel` ends with a one-second run after pressing the level, as the local `Press` helper did. LevelPlayTests keeps `Press` for its own navigation, and its `Answer` now reads the inherited `Game`. The usings that only served the removed code, Controllers.Scenes here and PrefabsItems and UI in the ranking tests, can go, and the base class gains the ones it needs. `Solve` reads `Answers[0]` straight from `Game`, so the base does not depend on a subclass property. The existing tests should pass unchanged. The badge and back-navigation ranking tests are the real check that the screen-driven solve still finishes the level and brings up the unlock dialog.